Starting a level whose spawn count is larger than the number of start points under PlayerStartPointGroup freezes the game: spawning never finishes once every point is taken. Spawning should instead keep picking unused points while any remain, then let later units share already-used points. Separately, sending the level's start event to all units fails on the local player, which has no behaviour tree. That unit should simply be skipped.

In SpawnHeros.CreateNpc, each non-self unit picks a random index below bornpointcnt, the child count of posRoot. The while loop redraws for as long as posOccupied contains that index. Once every start point has been used, no index can pass the check, so the loop spins forever and the coroutine never yields. The fix I want is to keep the redraw loop but also stop it once posOccupied.Count reaches bornpointcnt. The index drawn last is then kept even though it is taken, so that unit shares a point. I prefer this to capping Count at the child count, because the level still gets all its units. Before every point is full, the behaviour stays the same, and each unit still gets its own point. I also need to check how posOccupied handles an index that is already in it, since it may be a list that gains duplicates. The doc comment should describe this sharing rather than forbid it.

SendEventToAIs.OnStart sends the event to every unit's tree. BattleUnit.Bt.SendEvent reads Tree without a null check, so the local player fails there. That method needs a null guard, and the comment on OnStart should say units without a tree are skipped. For tests, I want one that cuts PlayerStartPointGroup down to 10 children and checks that 50 units still spawn without hanging. A second test should cover a normal level: 50 units with distinct InitPositions, the player's Bt.Tree null, and no errors logged.